Several names in the physics and camera code no longer describe what they hold. This makes the code harder to read and review. In the physics utilities, the out-parameter of the sphere and capsule raycasts is called "hitObjectInfo", but it is a HitResult that holds location, distance and normal. Every layer-mask constant also carries an integer cast on its layer value. In the camera rig, the field that holds the pitch/distance pivot is named as if it were the camera's own transform, and the landscape offset is called a "size". Please give these clear, accurate names. Runtime behaviour must not change.

The layer masks in PhysicsUtil are built as one bit shifted by a layer index: Scene, Static, Dynamic, Hero, Ally, Enemy, Pickup and Occluder. Each one wraps the Layers member in an explicit (int) cast. That cast is there because shifting needs an integer right operand. Layers is being moved to plain integer constants alongside this work, so the cast becomes noise and I can drop it. The catch is that this only compiles if every one of those Layers members really is an int after that change. I need to check the Layers definition rather than assume it. The composite masks follow from the single-bit ones and are untouched: Character, GroundLike, PickupCollide and All. So once the bits are the same, they are the same too.

The raycast helpers are the bigger readability problem. RaycastSphere, both RaycastCapsule overloads, and the call from the capsule overload into the sphere test all take a ref HitResult named hitObjectInfo. Nothing in these functions deals with an object. They write HitLocation, Distance and HitNormal and nothing else. Renaming the parameter to hitResult makes the type and the name agree. The rename is purely lexical: every read and write, including the component-wise writes in the cylinder branch and the final rotate-and-translate back to world space, keeps its exact form.

I considered going further and making the parameter out instead of ref, or returning a nullable result. The code argues against that. The capsule test calls RaycastSphere twice on the same struct and then reads HitLocation.z to decide whether a cap hit really belongs to the hemisphere. On some paths that leave result true, the struct may already hold partial data. Changing the passing semantics would touch that flow and every caller. A name change touches neither, and that matches the request for no behavioural change.

The camera side is the same kind of fix. The field the rig fills from m_mainCamera.transform.parent is the pivot, and the existing comment says so plainly. Yet it is named m_mainCameraTF, which invites someone to treat it as the camera itself. I'll call it m_cameraPivotTF and carry the rename through Cam, the position getter, the snap code that writes eulerAngles and localPosition, and the debug string. One oddity remains: Cam still calls GetComponent<Camera> on that pivot when m_mainCamera is null. I won't change that lookup here; a rename should stay a rename. landscapeViewSize is filled from LandscapeViewOffset in the config and is used as m_DestPositionOffset, so it becomes landscapeViewOffset.

Edge cases are mostly about the compiler. Any caller that passes hitObjectInfo as a named argument would break when the parameter name changes. Positional callers are fine. I should search the project for named uses, and for any reflection or serialized references to the renamed private camera fields. For the fields, a serialized name change could drop inspector values, so that needs a look even though they seem to be assigned in code.

For tests, the value is in pinning down equivalence. Each TraceFlag constant should equal the same power of two as before, and TraceFlag_PickupCollide should still be the complement of the Pickup bit. For the raycasts, a small set of fixed cases should give identical location, distance and normal before and after:
- a start inside the sphere, giving distance 0;
- a ray that misses;
- a capsule hit on each cap;
- a capsule hit on the cylinder side;
- a start inside the capsule body.